The radio-terminal product label screen (Inventario option 6) has no automated coverage in the RadioProductoTests suite. We need tests that drive it the way an operator does. One test finds a product by name, asks for two labels, checks that the spool folder gets the labels, and checks that the message's Aceptar and the Cancelar button return to the right places. The other test covers the rejections: a name with no match, an unknown product, and a missing, non-numeric or zero label count, each with its message. Without these, regressions in this RF-41 flow would go unnoticed.

RadioProductoTests already drives radio screens through a Navegador. It uses helpers such as DesdeMenu, Muestra, AceptaYPide and Sale, and it wraps data setup and cleanup in ConTarima. The label flow behind menu 8 → Inventario → 6 has no test yet. I want two facts that follow the pattern of the existing ones, skipping when EnOtroDominio() is true.

The screen needs a label template and a mapping of product to label before it can print anything. I plan to set these up with SQL strings passed into ConTarima. DatosMovimiento.Plantilla(3800, 6, ...) probably builds a type-6 template with id 3800 whose fields are IDProducto and NombreProducto, with ^FD and ^FN prefixes; I should confirm its signature. On top of that I insert a ConfiguracionProducto row for warehouse 3800, company 1, product V8P1 and label 3800. Cleanup deletes the ConfiguracionProducto rows for IDBodega 3800. I keep both statements as class constants because both tests use them. The rejection test needs only the mapping, not the template, since it never reaches printing.

For the happy path, I read strRutaEtiqueta from AppSettings and clear any V8RF* files before and after the run, so stale output cannot fake a pass. I check that the page is Radio/Utilerias/ra_EtiquetaProducto.aspx. Then I search by name: click cmdBuscaProducto, type "Producto V8", and pick the first row with "c0:Seleccionar" on olProductosVista. I then expect "Producto V8" to be displayed and enter 2 labels. The message should name the product code. I assert on the files rather than trusting the message: there should be exactly one V8RF* file. It should contain the block "^FDV8P1\r\n^FNProducto V8\r\n" exactly twice, which proves the count is honoured and the fields are substituted. The \r\n in the pattern assumes the writer uses CRLF line endings, which I should check. Last, I click cmdErrorAceptar, which should ask for another product, and cmdCancelaProducto, which should land on ra_Index.aspx?SubMenu=Inventario with txtOpcionMenuInventario present.

The rejection test walks each error in order. A name with no match gives "No existen productos con el nombre indicado". AceptaYPide confirms that the form asks again for txtNombreProducto, and cmdCancelaBuscaProducto goes back to the product field. An unknown code V8NO gives "El producto indicado no esta definido en el sistema". After entering V8P1, three label counts are tried. An empty value gives "Falta numero etiquetas", "dos" gives "Numero de etiquetas debe ser un valor numerico", and "0" gives "Numero de etiquetas del producto debe ser mayor a cero". After each one, AceptaYPide checks that txtEtiquetas is asked for again.

I test negative counts no further; zero already covers the lower bound of the greater-than-zero rule. The message texts have to match what the page produces exactly, so I should check them against the page's code before relying on them.

Alternatives exist. I could check only the success message, but that would not catch a spool writer that silently drops labels. I could put everything in one fact, but that would hide which step failed. Keeping the file cleanup outside ConTarima means it runs even though the database wrapper owns only the database state. If the lambda throws, though, the trailing delete is skipped. That is acceptable because the next run clears the folder before it starts.